After a game reset, tanks still remember who last hit them, so a later fall can credit a kill from the previous game. Managers also stay subscribed to game events after being destroyed, which is why the tests wipe event listeners through reflection. Resets should leave no stale hit state, and torn-down scenes should not leak listeners.

Today the test setup clears every static non-public field on GameEvents through reflection. That hides the fact that TankManager and ShellManager subscribe to StartGame, PlayerDeath and ShellCollected and never unsubscribe. Tank.ResetGame clears level and flags but not m_lastHit or m_player. So after SendResetGameEvent, a tank that falls can still credit its old attacker with a size-up. Also, a ClearPlayer coroutine started by an earlier hit can null m_player while a newer hit should still count.

I give each manager an OnDestroy that removes its handlers and calls base.OnDestroy. I clear m_lastHit and m_player in ResetGame. I stamp each player hit with Time.time and pass it to ClearPlayer, so only the latest coroutine clears m_player. Then I drop the reflection loop and its System.Reflection import. The test should make tanks[2] fall right after the reset and assert that tanks[1].level is 1.0f, which pins that the earlier hit gives no credit.